The HUD builds its shared panels (the shared panel, the alarm chrono, the tutorial panel, the end dialog and the rest) under one parent when it comes on. Today nothing checks what happens when the HUD is turned off and back on, so a re-enable that builds a second copy of a panel, or leaves the end dialog outside the shared parent, would go unnoticed. I want a test that pins down that after such a cycle there is still exactly one of each shared panel, the end dialog included.

The existing test, Hud_builds_the_shared_panels_fitted_to_their_parent, does all of its setup inline. It creates an inactive "Prefabs" object, builds the HUD object, assigns each panel prefab (including hudTutorialPanelPrefab with pageNumber 0, and hudEndDialogPrefab), then activates the HUD and checks that the panels sit under HudSharedParent with unit scale and zero size and position. A second test needs exactly the same HUD, so I move that setup into a static helper, SharedHud, which returns the HUD while it is still off. The first test then only calls it and activates hud.gameObject, and its assertions do not change.

For the new test I activate the HUD once, then set hud.enabled to false and back to true. Toggling the component rather than the GameObject drives the component's own disable and enable path, which is probably where panel creation or re-creation would happen. After that I call FrameLoop.Step so that any work deferred to the next frame also runs before I assert.

The assertions cover the failure I care about from three sides. HudSharedParent should still have 5 children, which would catch duplicates of any panel. GetComponentsInChildren<HudEndDialog>(true) should return a single result. I pass true because the end dialog is probably inactive until the game ends, and a hidden duplicate must still be counted. Finally, hud.hudEndDialog's parent should be HudSharedParent, so the field points at the panel that is actually in the hierarchy and not at a stray copy. No production code needs to change for this.